The analytics and registry helper code is hard to read. Conditions and return values are wrapped in extra, meaningless parentheses, and the user-agent construction is spread over several oddly indented lines. I want these files tidied into ordinary C# style so the logic is easy to review. Nothing about the behaviour, the user agent that is sent or the registry reads and writes should change.

Today the analytics tracker builds `UserAgent` with `String.Format("{0}/{1}", ...)`. The first argument is the OS platform concatenated with the OS version. The second is `Globals.constProductVersion` plus "-x86" or "-x64", depending on `Globals.IsWindowsX32()`. Each argument carries an extra layer of parentheses, and the closing parenthesis sits far off to the right. Elsewhere in the file, the checks on `registrationStatus`, the trailing '&' of `tempUrl` and the `webRequest` cast are all written as `if ((...))`. The same doubled parentheses appear in the registry option helpers and in the cookie and visit-time helpers, so I'm cleaning those files together rather than leaving the style inconsistent.

The one place I have to be careful is the product-version argument. `+` binds tighter than `?:`, so the parentheses around the `IsWindowsX32()` ternary must stay. Only the outer wrapping can go. Without them the concatenation would become the ternary's condition. The platform/version concatenation can drop its parentheses freely, because it is a single argument either way. Every other removal is around a whole condition or return expression, so evaluation is unchanged. A useful test pins the exact user-agent string for both architectures and checks that `registrationStatus` is still appended when non-null.